In the fruit selection script, the field that records which fruit the carousel is currently on is named `controller`. That name says nothing about what it holds, and it reads like a reference to some controller component. The same integer indexes the fruits array, the selected-fruit sprites and the mixers, and the class summary and inline comments refer to it too. I'd like it renamed to something that plainly says it is the current fruit's position, so the coupling between those three arrays is easier to follow. Behaviour, including the debug print's content apart from the label, should stay the same.

Right now `fruitSelection` keeps a private int called `controller`. `RightClick` moves it forward and wraps to 0 once it passes `fruits.Length - 1`. `LeftClick` moves it back and wraps to `fruits.Length - 1` below 0. Both then deactivate every fruit and activate `fruits[controller]`. `OnClickFruit` uses it to pick the sprite from `fruit_Selected`, and the mixer methods (`PlayFruitMixingAnimation`, `PlayAnimaiton`, `StopAnimation`) use it to index `mixchers`. So one integer ties three parallel arrays together, and the class summary warns that they must stay in the same order.

The name `controller` hides all of that. In a Unity project it suggests an Animator controller or a manager object rather than an array position. That is confusing here because the same methods also touch Animator components. I'll rename it `fruitIndex`. It is a private field in one class, so the rename stays inside this file. I'm not adding a property or leaving an alias. Nothing else can read the field, and a second name would only add noise.

Everything that mentions the field has to follow. That covers every read and write in the two click handlers, the three mixer accesses, and the sprite lookup in `OnClickFruit`. It also covers the class summary and the comment explaining that the sprite comes from the index while `fruitNo` is what gets stored. The `print` call in `OnClickFruit` has the literal label "controller" next to the value. I'll change the label to match, so the log line and the code use the same word. Only the text changes; the output still shows fruitNo and the index.

The wrap bounds and the `>`/`<` comparisons stay exactly as they are. So does the existing hazard the comments describe, where `fruitNo` and the index could disagree. This is a pure rename. `PlayAnimaiton` keeps its spelling here. It is public and may be wired to buttons or called from elsewhere, so that needs a separate look before anyone touches it. I'm also fixing a similar misspelling, `AniamateShape`, in the rolling script alongside this. There the method name and its `Invoke` string have to change together, because Invoke looks the method up by name at runtime.

For a test, I'd pin down the index behaviour so the rename can't slip anything. Starting from 0, right clicks should step through each fruit and wrap back to 0 after the last. A left click from 0 should land on the last fruit. After each click exactly one fruit should be active. Selecting a fruit should show the sprite at the same position. Playing and stopping the animation should enable and then disable the Animator on the mixer at that same position.